In the fiche view, picking a bank or cash account updates the fiche's currency number and exchange rate. The currency code stays stale and the displayed totals are not refreshed. The totals should recalculate and show in the selected account's currency right away.

When a bank or cash account is chosen, the handler looks up that account's currency. If it qualifies, it sets _Fiche.DOCUMENT_CURRENCY_NO to the currency's CURNUMBER and DOCUMENT_CURRENCY_CURR to the rate. It stops there. DOCUMENT_CURRENCY_CODE keeps whatever it held before, and nothing recomputes the totals, so the screen keeps the old figures until something else triggers a refresh. I'll set the code from CURCODE on the same currency object in both branches. After that I'll call tempRecordForTotal() and then showTotals(_Fiche), which the view probably already uses elsewhere to rebuild and display totals. The order matters: all three currency fields have to be in place before the recalculation runs.

Putting the refresh inside each branch means it runs only when the selected account's currency is applied. It leaves the branches where the currency isn't applied alone. A test should select a bank account and a cash account whose currency differs from the current one. It should check that the code, number and rate all match the new currency, and that the displayed totals reflect the new rate.